In the resupply pod setup, the drop's tick prefab is held in a local with the meaningless name `val`. That makes the code harder to read next to similar code. Give it a name that says what it holds, with no change in behaviour.

Inside the try block, SupplyPod dresses the beacon and asks Barrage380.TickPrefab for an "HD_Resupply Pod" prefab. If one comes back, it attaches a SupplyDrop with the radius and hands the prefab to Barrage380.TickVisual with OpenAt. If none comes back, the drop keeps its default visual. The local holding that prefab is called `val`, which tells a reader nothing. I'm cleaning up names in the neighbouring code too: StimRun's ground ring becomes `_wave`, and SupplyRun's loop variable becomes `part` and its ramp becomes `fall`. This local should match.

I'll call it `tick`, because it is the result of TickPrefab and gets passed to TickVisual. That's clearer than a generic name like "prefab". The rename covers only the declaration, the null check and the two uses inside the if block, so no logic changes. It needs no new test. The existing behaviour should hold: a drop with a prefab gets a SupplyDrop with the right radius, and a drop without one keeps its default visual.